The download form class in eDownloader is hard to read. Two int fields, `num` and `l`, have names that say nothing about what they hold, and `l` is easy to mistake for `1`. The code also calls `.ToString()` on values that are already strings, pulls in LINQ only to count an array, and wraps simple arithmetic and conditions in `checked(...)` and extra parentheses. I want this cleaned up so the form reads like ordinary hand-written C#, with clear field names. Download, file loading and timer behaviour must stay exactly as they are.

The form keeps two counters. `l` is set in `Button1_Click` from the number of lines in `RichTextBox1` after a successful download. `num` is set after a file's contents are read into the same box. The constructor also uses `l` to size the `Lines` array. Both names are meaningless, so I'll rename `l` to `lineCount` and `num` to `loadedLineCount`. I'll also check the rest of the class for any other reads of either field so none are left pointing at the old names.

The counts come from `Lines.Count<string>()`, which is the only reason `using System.Linq` is there. `RichTextBox1.Lines` is a `string[]`, so `.Length` gives the same value. Once I switch to `.Length`, the using can go. Likewise, `TextBox1.Text`, `TextBox2.Text` and `addr` are already strings, so the `.ToString()` calls add nothing and can be dropped. Each argument keeps the same value.

The `checked(...)` wrappers are the part that needs thought. In `Timer1_Tick` the decrement only runs in the branch where `time > 0`, so it cannot underflow, and dropping `checked` changes nothing. In the constructor, `lineCount + 1` runs while the field is still at its default value, because it is only assigned later in the click handler. An overflow there is impossible too. I'll also remove the doubled parentheses around the timer conditions. I'm deliberately not redesigning the flow, for example sizing `Lines` lazily or merging the two counters. The goal is readability with identical behaviour, and a structural change would go beyond that.

Testing is mostly about confirming that nothing moved. A download should still add `addr` to `ListBox1` and fill the text box when it is empty. Loading a file should still add its lines to the list. The timer should still disable itself and re-enable `Button1` when `time` reaches 0 after counting down from 5. A build check matters too, since it will catch any reference to `num` or `l` left elsewhere in the project.